When a customer tab is left because of a tab change or a return/close, the code sets the global navigation-link flag to true even though no navigation link was clicked. Later logic then treats the navigation as link-driven. The flag should keep whatever value it had before the verify-and-save step.

The block runs when any of three global conditions is true: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked, or gblnIsReturnClosing. It clears gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs without the navigation-link path. Afterwards it unconditionally sets the flag back to true. If we got here through the tab-change or return-closing condition, the flag was false on entry and now comes out true. That is a spurious state that probably misleads whatever reads the flag next.

The fix is to save the flag's value in a local before clearing it and to restore that saved value after the call. I don't want to just drop the final assignment. The link-click case does need the flag set to true again after the temporary clear, so a plain save and restore keeps that case the same and corrects the others. VerifyAndSaveCustomerInfo might change the flag itself, and if so the restore overwrites that. I need to check that this matches what the old unconditional set intended. A test should enter this block by tab change with the flag false and confirm it stays false, and enter by link click and confirm it comes back true.